The fleet preparation screen does not build or work yet. The older screens, such as the research cards, talk to the info panel's item source using names and calls it doesn't have. The custom-unit pieces depend on parts work that hasn't landed. The driver's base-skill bonus lookup has a different name from the one the source uses.

I want the screen and its dialogs to compile and run now, with custom units showing nothing until the parts work arrives. Base-skill levels should still show their driver bonus, so the screen can be tried and reviewed without waiting on that work.

VS2GenericSource describes one item in the info panel and builds its display units lazily under modelPos. For a CustomUnit, the unit getter calls UnitManager.CreateCustomUnitNoReg when _unit is null, then parents the unit to modelPos. The nickname getter returns player.customUnit.GetNickName(this.id). Both depend on the parts work, which isn't in place. For a BaseSkill, the level text and the numeric level both add VSWorldData.driver.GetLevelUpAddForBaseSkill(name) to the fleet's saved skill level. The driver names that lookup GetLevelUpValue, so these calls need renaming. The cooldown text component needs the same rename. The arithmetic stays the same: the saved level plus the bonus, with a green "(+n)" when the bonus is above zero.

For custom units I'm keeping the original code as comments that point to the parts work, rather than deleting it or inventing a substitute. The unit getter then returns _unit, which stays null unless something else sets it, and the nickname returns string.Empty. I could stub CreateCustomUnitNoReg or add a fake customUnit to PlayerData, but that would put speculative API into shared classes and make the later merge harder. The list builder in VS2GenericSourceList also stops creating CustomUnit sources, so in practice the custom list stays empty. Anything that reads a CustomUnit's unit still needs a look to confirm it tolerates null.

The older screens use different names for the same data: unitName, skillName, star, IsInUsePlayerFleet(), and PrepareNoLevel(type, name, level). I'll add these as thin members over the existing fields. unitName and skillName return name, star returns starBase, and IsInUsePlayerFleet returns isUse. I'll make the class partial so further pieces can live in their own file instead of growing this one.

PrepareNoLevel retargets an existing source at another fleet item, the way the research cards reuse theirs. It calls Clear, drops _unit and _unitBasic, and sets isEmpty false along with the type and name. It then takes PlayerData.player[0] as the player and VS2FleetMain.instance.nodeUnitModelList as modelPos, and calls Refresh. The level argument isn't stored. The intent is that an item not yet in the fleet shows at level 1, so whether that actually happens depends on Refresh and needs checking. There are two edge cases. It relies on VS2FleetMain.instance existing, so it is only valid inside the fleet scene. Clearing before resetting the cached units matters, so a previous item's model doesn't linger under modelPos.

A test should pin down several things:
- A BaseSkill's level and level text equal the saved level plus GetLevelUpValue, with the green suffix only when the bonus is positive.
- A CustomUnit source yields an empty nickname and a null unit without throwing.
- After PrepareNoLevel, the source reports the new type and name and is not empty.
- The old model is gone from the previous item.
- An item outside the fleet reads level 1.
- unitName, skillName and star mirror name and starBase.